Two problems with the HUD speed slider. First, if a level is reloaded while the brake is active, the train starts the new level still counted as braking. Second, every rise on the slider starts another gradual speed ramp. The ramps stack up, and when the player lowers the slider the speed keeps creeping back up. Each load should start with the brake released. Only one ramp should run at a time, and any later slider change should end it.

HUD.isBreakActivated and IsbreakButtonDown are read as HUD.isBreakActivated from GamePlay, so they are probably static and survive a scene load. The brake coroutines that would clear them end with the scene. A reload mid-brake therefore leaves them set, and GamePlay's OnTriggerStay may treat the train as braking. I'll reset both flags in Start. In the slider handler, a rise of more than 0.001 calls StartCoroutine(Gradually_speedIncrease()) each time, and nothing ever stops that coroutine. Several ramps can then each add 0.0001 every 0.8 s, and a slider drop does not cancel them.

I'll start the ramp by name so it can be stopped by name. I'll stop it at the top of the not-reached branch, so any slider change cancels a running ramp and a rise starts exactly one new one. Keeping a Coroutine handle would also work, but the string form is smaller here. Once GamePlay.IsReached is set, this path no longer stops the ramp, so the ramp relies on its own end conditions there. I still need to check whether the ramp writes the slider value: if that fires this handler, the ramp would cancel itself. Tests should cover these cases: a reload during braking leaves both flags false, two rises leave a single ramp running, and lowering the slider stops the ramp.